The front-desk attendant greets a returning player with "welcome back" only if the Suggest node has been visited in the current session. Once the scene reloads or the desk is set up again, the attendant forgets the earlier meeting and gives the first-time welcome. The desk already writes dialogue variables out when it closes, but nothing reads them back in before the next conversation starts. The attendant should remember having met the player across reloads, through the saved dialogue variables, so that the second greeting really appears on later visits.

Today the Start node in FrontDeskDialogue picks between fd_welcome_back and fd_welcome by calling visited("Suggest"). That is runtime visit tracking from the dialogue runner, so it only lasts as long as that runner's state does. The GamePickerService is set up with a _dialogueVariableManager, and the desk probably saves variables when it closes. Even so, the greeting depends on something that is not saved, and at setup nothing loads the stored values back before dialogue begins.

I'll make the memory an explicit variable. Suggest sets $metAttendant to true as its first command, and Start checks $metAttendant and not $metAttendant instead of visited. This makes it part of the variable store that already gets persisted. I prefer this to trying to persist the visit history, because the variable manager already handles values and the condition is easy to read. For the reload, I keep the result of Persistent.Add<GamePickerService> on a named picker GameObject. I add a UnityEventRaiser to that same object and wire its OnEnableEvent to pickerService.LoadVariableManager, so the saved values come back whenever the desk is enabled. Ordering needs a look. The load has to run before the dialogue runner starts Start, so I should check when the dialogue is kicked off compared with OnEnable on the picker. I also need to confirm that LoadVariableManager exists and is public on GamePickerService.

Edge cases: on the very first run there is no saved value, and $metAttendant must count as false so the first-time welcome shows. I should check how the variable manager defaults undeclared booleans. Because the set sits at the top of Suggest, someone who jumps straight to Suggest still counts as met. A test should cover three things: a fresh state gives fd_welcome, running Suggest and then re-enabling the desk gives fd_welcome_back, and the variable survives the save/load round-trip. I'll also update the summary comment on FrontDeskDialogue.